Code that works with the framework's unit-type enumeration has no way to get the matching unit category name (the "UC_…" form that unit conversions are keyed by), so it cannot convert or display values of those units. The name lookup should accept the framework's unit types too.

This file now imports Autodesk.REX.Framework instead of Autodesk.REX.Common, and callers increasingly hold the framework's EUnitType. The conversion helpers such as I2D take a unit name string. The category names follow a simple rule: take the enum member's name, drop everything up to and including the first underscore, and prefix "UC_". The framework's members carry the same names, so I apply that rule to EUnitType. A static method keyed on the enum is enough because it needs no instance state. I am not building a hand-written table, which would drift from the enum.

On edge cases: a name with no underscore, or one starting with an underscore, yields an empty string, because the check requires the underscore's index to be above zero. I still need to decide what happens for a value not defined in the enum. Enum.GetName then returns null, and the IndexOf call would throw. Callers of the old Common types probably need a look once the namespace moves. A test should pin a prefixed member to its "UC_" name and cover the empty result for a name without a usable underscore.